The UI test harness for the plug-in is too thin for the start-up, options and scraping tests we want to write. Starting a plug-in hangs or misleads when start-up opens a modal prompt, such as the question about continuing an unfinished saved session. It also waits on a button state that no longer marks readiness. Errors thrown in UI handlers go unnoticed, and timeouts give no clue why. Tests also share static paths, so they can trip over each other. The harness should start plug-ins reliably, handle dialogs and saved files, and fail loudly on handler errors.

Today the harness starts an STA thread running a WindowsFormsSynchronizationContext and writes the static `context` from inside that thread. `Plugin` then shows the form, calls `App.Start()` through `Ui.Do`, and waits until `BtnProses` is enabled. A `start: false` switch skips all of that. `Dispose` stops and closes the plug-in. Anything caught by `Application.ThreadException` lands in `Errors`, but nothing ever reads that list. So a handler can throw and the test still passes, or it times out with only "timed out waiting".

The main problem is start-up. When a saved unfinished session exists, start-up asks the user, and that dialog is modal. `Ui.Do` probably waits for the call to finish on the UI thread, so the test thread stays stuck inside `Start` and can never answer the prompt. I'll queue `Start` with `Ui.Post` instead. For readiness I'll wait for the session log to contain `BaseConfig<ConfigKind>.Current.ReadyToStart`, not for a particular button to be enabled. The log line is what start-up itself announces, and the new start-up test checks `BtnActions` rather than `BtnProses`. With the prompt case handled, the `start` flag has no caller that needs it, so it goes.

State is static: `App.PathSessions`, and now also `LeadLists.PathFile`, which I point into the same per-test folder so lead lists don't leak between tests. Because these paths are process-wide, parallel xunit collections would overwrite each other's paths mid-test. The right fix is to turn test parallelization off for the whole assembly, not to add locking inside each test. Some tests also need to write a session file before a plug-in starts, or reopen the same folder later. So creating a fresh folder becomes a public static `NewFolder`, and it now actually creates the directory so files can be written into it first.

The new tests need a few small helpers. `Open<T>` waits for a form of a given type, optionally one matching a predicate, and returns it. That is how the options dialog, opened through a posted click, gets picked up. `Input` waits for a modal form that holds a TextBox, fills it in and answers OK. `Read` returns a file's text, or an empty string on `IOException`, so polling a session file doesn't crash while the file is missing or half-written.

`Dispose` should behave like the host does and surface failures. Some tests may already have stopped the plug-in, leaving the form disposed, so `Stop` is skipped in that case but `Close` still runs. Afterwards it takes a snapshot of `Errors` under the lock, clears the list and asserts it is empty. Clearing matters because the UI thread is shared, so one test's errors must not fail the next one. `Until`'s timeout message should also include the collected errors, since a thrown handler is the usual reason a condition never comes true. For `context`, I'll hand the created context back through a local and assign the static after `ready.Wait()`, so the caller sets it itself once the thread has signalled.

The tests should then cover these cases. A plug-in starts and reports ready. A saved unfinished session triggers the prompt, and answering it shows the continue button. A session saved on demand is restored by a second plug-in on the same folder. Options dialogs can be opened and answered. Any error thrown by a handler fails the test at dispose time.